The graphics-state classes nested inside FTConnector and FTLine, and the per-layer class inside FTComponent.ComponentGraphics, have opaque names like _c1cc_, _c1a5_, _c1a6_ and _c1b2_. Every selection check reads as noise, which makes the circuit and selection code hard to follow and review. These types should have descriptive names that say what they represent. Behaviour must not change.

In this file the selection logic checks connector.GraphProps.state against FTConnector._c1cc_.State.Selected. It also checks a line's state against FTLine._c1a5_.State.Selected. When a LineEnd connector is selected, the code forces the state of the chosen real connector to Selected. The logic is fine, but the nested type names tell a reader nothing. _c1cc_ is clearly the connector's graphics-properties type, since GraphProps holds it. _c1a5_ plays the same role for lines. So I'm renaming them to ConnectorGraphics and LineGraphics, in line with the existing FTComponent.ComponentGraphics. I'm also renaming FTComponent.ComponentGraphics._c1b2_ to LayerInfo and FTLine._c1a6_ to LineLevel. I'm doing a real rename, not adding aliases or wrappers, so there is one name per type and nothing extra to maintain.

The rename touches every reference across the solution: the UI code in the FluidTools namespace that sets Selected and Normal, the serializer that writes selection flags and layer primitives, and the selection-collection helpers. Other files probably hold more references that still need a look. Inner names like State, _s2d_ and _f36cc_ stay as they are. The enum values Selected and Normal are unchanged, so the comparisons mean exactly what they did. A clean build is the main check. A test should confirm that selecting a LineEnd connector still redirects to the connected partner connector and marks it Selected.